Closing the export dialog with the window's close button while an export is running does not stop the export the way Cancel does. The background loop keeps working, and when it ends it tries to reset controls and show a completion message for a dialog that is already gone. Closing should end the export just as Cancel does, with no "done" reporting afterwards.

Today only Cancel sets isCnacelExport to 1, and each export loop checks it at its next item. GotoDestinationFolder_FormClosing does not touch that field. It only looks at ExportItemThread's state inside a try. So after the window closes, the loop runs on. The finishing path calls ReleaseStore and then marshals the control reset, completion message and folder opening onto the UI thread of a closed form. The fix is to set isCnacelExport = 1 at the top of FormClosing, before the thread check. Then the loops stop at their next item the same way they do for Cancel, and I don't need to build a second stop mechanism.

Stopping the loop is not enough by itself. The finishing code after ReleaseStore also has to bail out when the flag is set. ReleaseStore should still run first, so the PST is released and written out, and only the UI steps are skipped. The return also covers a plain Cancel, where nothing should be reported as done. That likely matches intent, but the Cancel button's handler still needs a look in case it relied on that reset. A test should close the dialog mid-export and check that no completion message appears and no exception is raised.